On the guild tasks page, a personal guild task cell that gets reused while scrolling can lose some of its reward icons. Suppose the cell first shows a task with three rewards, then a task with one, then the first task again. It now shows fewer than three rewards. Every reward of the task in the cell should show, however often the cell has been reused.

In UIGuildTaskPage, the cell fill creates a reward holder under the reward container when one is missing, and then sets its icon from task.Rewards[i]. The trouble is probably how holders get hidden. When a cell is filled for a task with fewer rewards, the extra holders are likely deactivated. Refilling later for a task with more rewards reuses those existing holders but never turns them back on. Only newly created holders come out active, which is how the cell ends up showing a single reward for a three-reward task.

The simplest fix is to activate every holder the loop uses, whether it is new or reused, right after it is obtained. I'll call ActiveGo(holder) there. That keeps the existing hide-the-extras logic as it is. The alternative is to destroy and rebuild holders on each fill, which would waste objects in a scrolling list.

The guild dungeon rank list already has a test built on RewardsShownInAReusedCell. I'll write a matching test for GrpMe/GrpRank. It loads alliance_honor_daily_task rows with three and one rewards, plus the fields the page likely filters on. It sets HonourPersonalTask to both tasks and asserts that all three rewards show again.